With reversed ends, the scrollbar computes its maximum handle travel wrongly. After a resize, the handle stays put even though its value should now map elsewhere. Scrolling to the end does not update the value. When the content fits, the value computation divides by zero. The scrollbar's position and value should stay consistent in all these cases.

In the size-recalculation method, unviableRatio gets the handle's travel via scrollBarSizeRatio. When reverseEnds is set, the code replaces it with 1.0F - unviableRatio. That is wrong, since the travel should be the part of the frame not covered by the handle, which is 1 minus scrollBarSizeRatio. So I switch the reversed case to use scrollBarSizeRatio. Once maxScrollBarTranslation changes, the pixel offset no longer matches the stored value, so I call SetScrollByValue at the end of the method to put the handle back where the value says. Re-deriving the value from the old offset would be wrong, because the value is what users hold onto.

ScrollToEnd moves the offset but never recomputes the value, so it needs an UpdateValue call. UpdateValue divides by maxScrollBarTranslation. When the handle fills the frame, that is zero, so I guard it and use a ratio of 0. The reverseEnds branch after that probably still flips it. Tests should cover reversed-end travel, the value after a resize and after ScrollToEnd, and a full-size handle giving no NaN.